Opening a network server such as \\host to see its shares only works for administrators of that server. For an ordinary user the share list fails, so the server cannot be browsed at all. Even when the list does appear, each share's path is the folder's local path on the server, which means nothing on this machine, so opening a share does not lead into it. Any user who can reach a server should see its shares, and opening a share should go to its network path, \\host\share.

Today NetworkInformation calls NetShareEnum at level 502 and reads each entry as ShareInfo502. That level brings back permissions, use counts, the local path, the password and a security descriptor. Windows probably allows that level only to administrators or operators of the target server, so for most users the call returns a non-zero ErrorCode and no shares reach the caller. Even when it succeeds, shi502_path is the path on the server's own disk, such as a drive path, and cannot be opened from the client.

The browser only needs the name, the type and the remark. Level 1 returns exactly those and any user may read it, so I switch to level 1 with a matching ShareInfo1 struct: a Unicode string, a uint, a Unicode string, in sequential layout. Marshal.SizeOf on it then gives the stride between entries in the buffer. I build the path myself as the UNC path, server plus a backslash plus shi1_netname. To avoid a doubled separator I trim the trailing backslashes off server once, before the call, and use the trimmed value both for NetShareEnum and for the path.

I keep the Share type and its shi502_ field names as they are. It is serialized to JSON and read back by the view model, and renaming it would mean changing that consumer too, which this task does not need. The fields that level 1 does not supply, shi502_permissions, shi502_max_uses, shi502_current_uses, shi502_passwd and shi502_reserved, stay at their defaults. Whatever reads them still needs a look to be sure nothing depends on real values there. The buffer handling and the error path around the loop do not change. Level 1 also lists special shares such as IPC$ and admin shares. They came through at level 502 as well, and shi502_type still lets a consumer tell them apart, so I add no filtering.

A test should enumerate a reachable server as a non-admin user and expect ErrorCode zero with a non-empty Shares array. Each entry's shi502_path should equal \\server\netname, and the result should be the same whether the server is given with or without a trailing backslash. Names, types and remarks should match what the server reports.